Undo currently takes back more than one action at a time, because nothing closes an undo step between commands, strokes or a dropped selection. Each should be undone on its own. Also, after Zoom to Area zooms, the user should get their previous tool back instead of being left in zoom mode.

In the command dispatcher, case 156 finalizes any selector and switches the pattern to ZoomToArea. It does not record which tool was active, so the control has nothing to go back to once the zoom is done. I'll store the current mode in a new ModeBeforeZoom field on the control, and the zoom-to-rectangle routine will restore it. The store must be skipped when the mode is already ZoomToArea. Otherwise pressing the command twice would record zoom mode itself, and zooming would leave the user in zoom mode.

For undo, the pattern apparently keeps gathering changes into one step until StopUndo is called. Calling it in each Case would be repetitive and easy to miss for new commands. Instead I'll call p.StopUndo once, after the Select but still inside the enclosing If, so every command closes its own step. The control does the same at mouse-up for strokes and in FinalizeSelector for a drop. That last one matters here because case 156 finalizes the selector first.

A test should paint, drop a moved selection and paint again, then undo three times and check that each action is reversed separately. It should also run Zoom to Area with a click and assert that the original mode comes back.